The settings code passes the file path to XmlDocument's Load and Save calls with a stray "@" prefix, as if it were a verbatim string literal. The "@" does nothing on a variable and only confuses readers about the path handling. The calls should read plainly, and nothing about how settings are read, written or created should change.

In the write path, the read path and Create, every XmlDocument Load or Save takes @xmlPath. In C#, "@" before an identifier only lets a keyword be used as a name. It does not make a verbatim string the way it does before a literal, so @xmlPath is exactly xmlPath. The prefix is noise. Worse, it suggests the path needs some escaping treatment that it never gets. Keeping it means a later reader could copy the habit or wrongly think it matters for backslashes. Writing plain xmlPath at each call states what actually happens.

There is no behaviour change to reason about. The compiler resolves both spellings to the same variable, so the missing-key handling, the XmlResolver setting and the exception catching all stay as they are. No other file needs to change for this. A test could be a simple round trip: write a key, read it back, and confirm the value is unchanged. It should also check that creating the file still works when it does not exist yet.